The battle scene's core controls have no coverage. Nothing checks that the direction buttons run the player from cover to cover and stop at the last one. Nothing checks that the action events move the role between crouch, idle, fire, reload and death. Nothing checks that the fire button empties the magazine and reloads it, or that a body shot deals the gun's power less armour.

Two visible faults should also be fixed:
- The laser scope's width animation never runs.
- The default muzzle flash is rebuilt on every shot.

Both affect how firing looks.

The battle tests already drive the scene through its buttons, animation events and engine steps, but they stop at spawning. I want tests that pin down the things players touch most. These are the direction buttons, the action and up-action events on the role animator, the fire button with its magazine and reload, and the damage a shot deals.

One precondition is the tutorial. `FunctionSwitch.m_isGuide` is a static switch, and with the guide on, battle controls are probably locked or scripted. The tests should behave like a player who is past the tutorial. So the test class turns the switch off in its constructor, remembers the previous value, and restores it in `Dispose`. Because the switch is static, leaving it flipped would leak into other test classes, and restoring it keeps them independent.

A smaller wrinkle is that the file aliases `GameDefine.ActionEvent` as `Act` and also has a helper method named `Act`. Inside the class, the simple name probably resolves to the method group. Calls like `Act(Act.Event_Idle)` would then fail to compile, so I rename the alias to `Ev` rather than renaming the helper the existing tests use.

Writing the firing tests exposes two bugs in game code.

First, `LaserScope.Start` calls `ChoseNewAnimationTargetCoroutine()` as a plain method. For an iterator, that only builds the enumerator and runs none of it. The scope's animation never starts, and its width probably stays at the 0.002 the test compares against. Wrapping the call in `StartCoroutine` is the fix.

Second, `Shoot` gives the default flash the name `transform.name + "fireEffect"`, but it checks for the exact name "fireEffect". That check only matches when the transform's name is empty, so the flash is rebuilt on every shot. Checking `EndsWith("fireEffect")` keeps the default flash and still rebuilds any other flash. The existing comment there already says the current check only matches when the transform's name is empty. I prefer fixing the comparison to changing the naming, because the naming is probably what other code finds the flash by.

The tests should pin down these behaviours:

- **Direction:** the right button runs the role, with State equal to E_Run, to `BattleScene.Covers[1]` and then `Covers[2]`, and the role crouches there with State 31. At the last cover the button is disabled, and a further press leaves the player at `Covers[2]`.
- **Action rules:** idle gives State 0, fire gives 2, and crouch gives 32. Reload sets UpState to 41, and it returns to -10 after about 2.5 seconds. Death sets State 10 and UpState -11, and after death neither reload nor fire changes them.
- **Magazine:** the display starts at "30/30". The first tap from cover only stands the role up without spending a bullet. Thirty more taps empty the clip and start the reload, and a tap mid-reload spends nothing. The clip reads 30 again once the reload time has passed.
- **Damage:** a body shot takes between the power less armour (25) and 1.5 times that plus 2. The blood label shows the truncated damage, and the other enemy stays at 100.
- **Firing visuals:** the muzzle holds exactly one `PlayerLaser`, and the laser scope's width has moved off 0.002.

Every test should also dump the log and assert that no entry starts with "Exception".